When the test run ends, the shared collection fixture disposes the program's open windows on the UI thread, but message boxes the tests answer automatically are left out. Under Mono, those leftover windows, or other unreferenced UI objects, can be finalized at process exit after GDI+ is already gone, which can break teardown. All windows, message boxes included, should be released cleanly on the UI thread before exit.

Today the Cierre fixture's Dispose runs EnUI over Application.OpenForms and disposes each form. The message box handler in Modales pulls the text out of the box through reflection on msgbox_text, logs it, and sets its DialogResult to Respuesta. After that the box closes and probably drops out of OpenForms, so nothing disposes it. Its finalizer, or that of some other unreferenced form or graphics object, then runs at process exit, and by then Mono's GDI+ may already be torn down. The fix has to cover both gaps: the boxes the tests answer, and anything finalizable that is still pending.

I am moving the teardown into Modales itself as Cerrar, because that module already owns the UI thread and sees every box it answers. It keeps the answered boxes in a list and disposes them first, ahead of the windows in OpenForms that may own them. Then it forces GC.Collect and GC.WaitForPendingFinalizers while still on the UI thread, so finalizers run while GDI+ is alive. A form that appears in both the list and OpenForms gets Dispose called twice, which should be harmless. Cierre.Dispose now only calls Cerrar, and the collection's summary comment needs rewording. A test should check that a run that triggers a MsgBox shuts down without a finalizer crash at exit.